Many source files across the Member and Cashier projects carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies, causes IDE warnings, and slows reading. Drop the unused imports without changing any behavior.

This file is in namespace Member.Main. It imports Cashier.Common.Helpers, Microsoft.Xaml.Behaviors.Layout, Cashier.UIPro.Common, Cashier.UIPro.Controls.MessageBox, Member.Main.ViewModels.Member, Cashier.UIPro.Controls.Dashboard, Member.Main.Views.RegisterLogin.Share.SignIn and Cashier.Common.Document. None of them appear to be used by anything in the file any longer. The same pattern shows up across many view, view-model and module files. I'll do a clean-up pass rather than a refactor: remove only the directives the compiler or IDE flags as unnecessary, and leave the still-used ones such as Prism.Regions, Member.Main.Views.Pay and Shared.Util in place.

The risky cases are extension methods and static imports, where a namespace is only consumed implicitly. The `using static Cashier.Data.UIConfig` and `using static Cashier.Common.Model.Const` lines in other files need a careful look before I drop them. Type-name ambiguity also needs a check, such as the MessageBox alias in another file. There is no behavior to test, so the check is that the whole solution still builds without new errors or warnings.